The game hub now opens the seven-day sign-in over itself on every showing until the player signs in that day. Once per launch, after the sign-in closes, it also shows a VIP offer. UI tests that drive the hub stall behind these overlays. The tests need one reliable way to dismiss both, as a player would, before going on.

Today each test suite dismisses the sign-in its own way. Some check for SevenDaySignInPagePanel and click its backBtn. Others click backBtn unconditionally, which fails when the panel isn't there. None of them knows about the VIP panel under SelectGunPanel. The hub now reopens the sign-in each time it is shown, for example after returning from a level, the turntable or an award. Once a launch it also raises the VIP offer once the sign-in is closed. Any click into the hub after those points can land on an overlay. So I want a single helper in Play that waits briefly and closes whichever of the two is actually up. It checks the sign-in panel first, then waits again for the VIP panel, which probably appears only after the sign-in closes. The VIP panel lives inside SelectGunPanel, so I check activeInHierarchy rather than mere existence before clicking exitBtn.

Every call site then switches to the helper. These include the Hub helpers and the places after returning to the hub: the end-of-level return, the turntable back, the award done, and the Escape presses. Tests that deliberately keep the sign-in open should also assert that hub buttons underneath are blocked. For example, clicking GunsBtn should not open GunStorePagePanel while the sign-in is up.